The rule that a biome name matches a map attribute is its name with spaces removed. Today that rule is written out separately in three places: the environment check, the surface-biome certification check and the observed-biome lookup. Keeping three copies in sync is fragile. If one drifts, the same biome could be accepted in one step and rejected in another. The rule should be defined once and shared by all three.

The environment check sets hasBiome by testing that the identity is non-blank and that some attribute, being non-null with a non-null name, matches once its spaces are stripped. The certification check that throws "Certified surface biome is unavailable." repeats the same null checks and the same Replace(" ", "") comparison. So does the First call that fetches the held attribute for the observed-biome list. The comment by that First call also depends on it agreeing with what TryBiome reports. If these copies ever differed, First could throw on a biome the check had already accepted.

I'll add one internal static predicate next to the environment code, probably on StationExperimentEnvironment, that takes an attribute and a biome name. The other two files can then call it. The identity blank check stays where it is, because that is a property of the identity, not of each attribute. A test should cover a null attribute, an attribute with a null name, a name with spaces against its spaceless form, and a case mismatch. That last case should stay rejected.